Two tests in the SMSQLServiceBackup test class each repeat the same setup block before their assertions. Each connects to the SQL Server the way the console does, then reads the SnapManager configuration through the config service. The block is copied verbatim and carries locals the tests never use. That makes the tests harder to read, and any change to how the console connects has to be made in two places. The test setup should be shared, so each test states only what it checks. Test behaviour must stay the same.

Right now both TheConfigurationsLunListGivesItsLunsATypeTheConfigurationWizardCounts and TheConfigurationListsOnlineDatabasesReadableAndOneOffTheLunsAsNotConfigured open with the same steps. Each calls m_client.admin.ConnectToSqlServer on m_server with null credentials and true, declares admin and version only as out targets, and then calls m_client.config.GetSmSqlConfig into dbs, luns and mdbs. The first test never looks at dbs or mdbs. The second uses dbs and declares luns, but nothing I can see in its shown part reads luns, so I need to check the rest of its body. The duplication is pure noise.

I plan a private helper that does the connect-and-read sequence and returns the SmSqlInstances, with the SmLunList handed back through an out parameter. Returning dbs and passing luns out fits how the two tests use the results: one needs only luns, the other needs dbs and keeps a luns local anyway. I am leaving mdbs internal to the helper because neither test reads it. A small result type or a tuple would also work, but an out parameter matches the out-heavy style of the service API the tests already call. A setup in the constructor would connect for every test in the class, including ones that may not want it, so a helper each test calls is the better fit.

The helper must keep the exact call order and arguments, so the connection happens before GetSmSqlConfig, just as the console does it. That ordering is what the summary comment on the helper should record. I change no assertions, so both tests should keep checking exactly what they check now. That includes the F:\ and G:\ LUN names with the NotMappedLun type, and the access state of SalesDB and HRDB.